When the culture is East Asian, MatchesTypeface checks only the EastAsian entry, even if that entry's typeface is empty and even if there is a supplemental script font for the culture. It should match against the same entry GetTypeface would pick, so typeface comparisons agree with the font actually used.

Under context.Culture.cg, MatchesTypeface returns as soon as EastAsian is non-null. It compares against EastAsian.Typeface even when that string is empty, so Latin and ComplexScript are never tried. It also never consults the supplemental script fonts for context.Culture.cf. The doc comment says it follows GetTypeface's priority order. So if GetTypeface resolves a supplement, or skips an empty EastAsian typeface, the two methods disagree. I'm inferring that from the comment; I still need to check GetTypeface itself to confirm its exact order.

My plan is to look up FindSupplement(context.Culture.cf) first and compare against its Typeface when it returns an entry. If there is none, I fall to EastAsian, but only when its Typeface is non-empty. After that come Latin and ComplexScript as before.

The Latin and ComplexScript checks still only test for null, not for an empty typeface. I'll leave them alone unless GetTypeface also skips empty values there. The comment should describe the "chosen" entry rather than the "first non-null" one.

Tests should cover three cases. A culture with a supplement should match the supplement's typeface and not EastAsian's. An empty EastAsian typeface should fall through to Latin. A culture without a supplement should keep the existing EastAsian behaviour.